Two race-entry behaviours have no test coverage yet. The first: starting a race from the race options screen without enough fuel for a race should send the player to the fuel store, not into a race, and should leave their fuel untouched. The second: pressing the nitrous button when the player has no nitrous left should do nothing, and the count should stay at zero. Both guard the in-game economy and are easy to break without anyone noticing, so regression tests are wanted.

The race tests already boot a profile with a car, load the race options scene, send RaceButtonPressed to its root, and drive the race with helpers such as Swipe and Press. Neither the low-fuel path nor the empty-nitrous path is checked anywhere. I want a single test that sets FuelPercentage to one less than GameParameters.FUEL_PER_RACE, which is the tightest case that should still be refused. After pressing race and running some frames, it should assert that Store_Scene exists, that IsRaceSceneActive is false, and that the fuel value has not changed. That last check pins down that no fuel is taken when the race is refused. The other files touched alongside this may be adjusting that code path, so the exact boundary there still needs a look.

For the second half I refill the fuel to 100, set NitrousCount to 0, and go back through the race options screen. I wait for the race scene to be active and the transition to be finished, then for the STARTED state and the shifter knob. I shift once and check that the gear is 2, so I know the controls really respond. Only then do I press nosButton. Without that check, "nothing happened" could just mean input was not yet live. The asserts are that IsNosPressed stays false and NitrousCount stays at 0, not negative.